The interactive host console can click buttons and tap objects but cannot swipe, so carousels in popups and pages cannot be scrolled from a scripted or typed session. I want a `drag <part> <dx>` console command, listed in the startup help, that swipes the named part horizontally by dx.

Today the read loop splits each line into words and switches on the first one. `click` and `tap` call into `GameHost`, print the string it returns, and then run `host.Frames(framesAfterCommand)` so the game settles. `frames`, `show` and `quit` are also handled. The help line printed after start lists only those commands. `GameHost` is gaining a `Drag(name, dx)` method that swipes across a part of the topmost popup or page. The console just needs to reach it.

I'll add a `drag` case next to `tap` and follow the same shape: print the result, then advance the same number of frames. It needs a part name and a distance, so it skips lines with fewer than three words. `tap` needs only two. For the distance I'll reuse the already parsed `n` rather than parse again. That `n` is probably taken from the second argument, but I still need to check that it accepts negative values, so a swipe can go left. I also need to check what it defaults to when that argument is not a number. The help text must name the new command.

A test should cover three cases. A drag on a carousel should change its page. A missing part should print "no <part>". A line with only `drag <part>` should do nothing.